In the program strip view model, the program display items are not rebuilt when the base view model's scheduled updates run, so after a batch of changes the strip can keep showing stale program slots. Scheduled updates should always rebuild the program display items, whatever level they are scheduled at, so the strip stays in step with the fitting state. While touching this view model and its neighbours in ProgramStrip, PhysicalProperties, GainAdjustment and the other view model projects, the unused using directives that have built up should be cleared out. The build and behaviour should otherwise stay the same.

Today this view model has a private `DoUpdateProgramDisplayItems(bool isIndependant = true)` that returns a Task. It starts by raising `PropertyChanged` for `IsOneSideConnectedOneSideSimulated` and then rebuilds the display items. Its comment says it runs once at a time, not as part of a group, and that the parameter only exists in case grouping is needed later. What I don't see is the view model hooking this rebuild into the base class's scheduled-update path. The base probably exposes an overridable `DoUpdate(uint level)` returning `Task<bool>`, and that needs a look before I rely on it. If so, the scheduled batches run but never refresh the program items.

I'll override `DoUpdate` so that each batch awaits `DoUpdateProgramDisplayItems()` with its default argument, then returns true. I prefer this to calling the rebuild from every event handler that might affect the strip. The base scheduler already merges bursts of changes into one batch, so routing through it avoids repeated rebuilds. It also keeps a single place that decides when the strip refreshes. I ignore the level on purpose: every level leads to the same full rebuild, and I have no case where a partial refresh would be correct. I return true unconditionally. I still need to check what the base does with a false result, in case callers treat it as "nothing changed" and skip work.

Edge cases. Because the call uses the default `isIndependant = true`, the rebuild behaves exactly as it does when run on its own. If it throws, the exception now passes through `DoUpdate` into the base scheduler. Whether that is logged or swallowed there depends on the base, and I should check it. The rebuild raises property-changed notifications, so the batch has to run where those are allowed; the scheduler probably dispatches appropriately, but that needs confirming.

The rest of the work is housekeeping across several view models. I remove using directives that nothing references any more, including the RenameCustomVP, PAC, ProbeMic, UndoRedo actions and configuration event namespaces in this file. Three neighbouring files need small fixes that I must keep consistent. Where an alias was the only user of a namespace, the call site that used it has to drop that argument. Where `Prism` now clashes with a namespace, the type needs a `global::` qualifier. Where `BaseViewModel` is ambiguous, it needs an explicit alias. After the cleanup every project must still compile, since an import may have been supplying an extension method.

A test should confirm three things. Scheduling an update makes `PropertyChanged` fire for `IsOneSideConnectedOneSideSimulated`. The program display items are rebuilt. The awaited result is true for several different level values, which shows the level really is ignored.